The test harness that boots the game against a local server always silences the game's console logging, so diagnosing a failing run is hard. The game's frame loop should also not spin the CPU flat out during tests. Logging should be switchable from the environment when needed.

Today the test setup writes a patched config.txt pointing at the test URL, sets the persistent data and PlayerPrefs paths under a temp directory, and hard-codes UnityEngine.Host.LogToConsole to false before creating and starting GameHost. That keeps normal test output clean. The cost is that when something goes wrong inside the game there is no way to see its log short of editing the test code. I read an environment variable, GAME_LOG, and enable console logging only when it equals "1". Any other value, or leaving it unset, keeps the current quiet default.

I also want the host to pause briefly each frame so a running game does not burn a core and starve the local server in the same process. Setting a sleep of 2 ms on the host needs a FrameSleepMs property on the UnityEngine shim, which probably has to be added and honored in its frame loop, so that still needs checking. Tests should confirm that runs are quiet by default and still pass with the per-frame pause.